Several UI test classes now need to answer dialogs that pop up during an action and to read the text of a message box. Examples are the library search on a missing library and generating a report on a changed batch. Today these helpers are private to a single test class, so the other test classes cannot use them without copying them.

Right now one test class keeps a private Answering helper. It takes a snapshot of Application.OpenForms, starts a 200 ms WinForms timer, and hands each newly opened form to a callback while the action runs. The same class keeps a private MessageText helper, which reads Mono's message box text from the non-public field "msgbox_text" by reflection and returns null when the form has no such field. New tests in other classes need both helpers: the missing-library message test and the report "save the batch first" test. I will move the helpers unchanged into the shared test base class, the one with Dispose and m_form, and make them protected static. Copying them into each class is the alternative, and I don't want duplicates.

Then I delete the private copies from the original class, so its calls resolve to the base versions. These tests should check that each new window reaches the callback exactly once. The seen list guards this, because a form is added to it before the callback runs. MessageText returns null for ordinary dialogs such as "Library", so tests must check f.Text before they rely on the message text.